The VR arena scene assembled in code looks complete, but several enemy behaviours only work when tests spawn enemies by hand. Played through the menu, guards running to their formation node do not stop on it. A dog's leap does not carry its bite to the player, and its side leaps barely move it. Drones cannot pitch down far enough from their fight positions to aim at the player, and their tilt reference moves with them. The arena also has no patrolling guard. The arena should play correctly end to end from the menu, so tests can exercise the real game.

Right now the arena builder wires up WaveMaster, its nodes and prefabs, and the tests fill the gaps by instantiating guards with a hand-set formationNode and action, or by placing a route on a fresh guard. Run from VRMenu.StartGame, the real first wave shows what the scene lacks. That is more honest coverage, so I want the scene itself to carry everything those behaviours need.

Guards first. GuardPrefab's Anim call only registers the FireGun events. The stop-run clips, PZAZStopRun1 and its shotgun twin, never slow the guard, so it runs on past its node. I'll add SetPZAZSpeedLow at 0.15 and SetPZAZSpeed0 at 0.4 on both clips so the guard brakes and then halts. A test should check that it ends up within about a metre of the centre node, z between 14 and 15. Dogs are the same problem: LeapAttack fires only StartDamage at 0.3, with nothing to launch the dog. I'll put SetLeapSpeed18 before the damage and SetLeapSpeed0 after it. LeapL and LeapR get SetLateral8L/8R and SetLateral0, so the sideways hops actually move. I'm keeping the event times within the clips as the handlers expect. They probably want the handler names spelled exactly as the Dog and Guard methods are, and I need to check that those methods exist with these names.

Drones have two issues. VerticalStationary and HorizontalStationary are currently built as children of the drone. They are meant to be the level that the drone's tilts are measured from, so parented they turn with the drone and measure nothing. I'll create them through Parts with a null parent so they stay fixed in the world. I need to confirm that Parts handles a null parent by making root objects. Separately, the fight nodes sit 3 m up and 12 m or more ahead. From there the pitch down to the player's LookNode2 is more than the drone's turning allows, which is 6 degrees. Lowering the nodes to 2 m keeps that angle within the limit. I prefer this over loosening the drone's turn limit, which is game behaviour rather than scene layout.

For the patrol, I'll instantiate a HelmetGuard at (-6, 0, 30) with a Route to (6, 0, 30), action 1 and the name "Patrol Guard", and leave it inactive. A "Patrol Unfreezer" ActivateAfterDelay under the wave object targets it, so it only appears once the game starts, the same way WaveMaster's spawn unfreezer lets enemies in. Keeping it off until then means menu-phase tests see no stray guard. Putting it at z 30, behind the formation, keeps it out of the wave's nodes. Using the helmeted prefab gives the helmet-shot test a natural target now that the wave guard test no longer spawns one.

The side effect is that a live Guard now exists during every started game. Any test helper that looks for "the first active Guard" will pick up the patrol. EnemyTests' Woken needs to skip it by name. The guard tests change to drive the real first wave, through the FirstWave and WaveGuard helpers, instead of hand-spawning.

Tests should pin down several things. A wave guard stops on its node, occupies it and shoots the player, and a headshot kills it and frees the node. The patrol, found by name after start, reaches point 0 with routeDir 2 and crosses back through x 0, and a heavy shot removes its helmet and unparents HelmetCol. The first wave's dog, with guards and drones toggled off, leaps its bite onto the player. A drone on its fight node can aim at the player.